Disposing the citation event provider for __itCitationBO currently does nothing except suppress finalization. Every handler that was registered stays advised on the COM connection point, and the connection point is never released. Disposal should detach all registered handlers and free the underlying COM object, so that event sinks and COM references do not outlive the provider.

Right now Dispose only calls GC.SuppressFinalize. Anything still subscribed through the add_ methods keeps its sink helper advised on m_ConnectionPoint. The connection point's runtime callable wrapper is never released either, so the COM server keeps calling into sinks that belong to a disposed object. The fix is to have Dispose undo the advise work. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields, so a second Dispose does nothing.

The add/remove paths probably lock on `this`, so I take the same lock with Monitor.Enter(this, ref lockTaken) and exit it in a finally. That keeps the handler list from changing while I unadvise. I still call SuppressFinalize after the lock is released. Tests should cover three cases. Dispose after several subscriptions unadvises each cookie exactly once. Dispose with no subscriptions, where the connection point was never created, does not throw. Calling Dispose twice is harmless.